The current script no longer compiles: the line that builds the x and z grid coordinates for the mesh declares two implicitly typed variables in one statement, which C# rejects. The project needs to build again without any change to how the current surface is generated.

In the mesh-building block, the code calls Axis twice, once for origin.x across width and once for origin.z across depth, and puts both results into a single var declaration with two declarators. C# does not allow var with more than one declarator, so the compiler stops on this line (error CS0819), and nothing in the script can run. The rest of the block uses xs and zs only through Count and indexing to size the world, rest, points, textures, normals and triangle arrays, so their meaning is fine. Only the declaration form is wrong.

I could split it into two var statements, but I'll keep the single-line style and name the type explicitly as List<float>. That requires Axis to actually return List<float>, which is probably true given how the lists are used, but I still need to check its signature. With an explicit type the vertex count, the triangle index count of 6 × (xs.Count − 1) × (zs.Count − 1) and the loop order all stay as they are. The real check is that the script compiles and that the generated mesh has the same vertices and triangles as before.